The account view's menu in the main menu bar currently carries a copy of the account list pop-up's Advanced sub-menu, with its nested sanity-check group and risky operations such as deleting a user immediately, purging partial backups and converting or recompressing data. These advanced, mostly destructive actions shouldn't be this easy to reach from the top-level menu bar. They should stay available only from the account list's context pop-up, while the rest of the view's menu stays as it is.

Right now uiMainMenuXml builds the view's main-menu entry, and after MoveToGroup it embeds a menu for action SubMenu2. That menu holds BackupSnapshotImport and SnapshotRestore, a nested SubMenu4 with the sanity-check and DataVerification items, a run of operational items (SetFileServerIP, StartBackup, StartUpdate, StartScan, CopyGuid, MirrorPriority), and then the destructive group from DeleteUserNow to RecompressData. The doc comment says the XML includes the pop-up's Advanced sub-menu. I only want it in the pop-up, so I'll drop the whole SubMenu2 block from this string and rewrite the summary so it no longer claims the Advanced sub-menu is present. The separator, Columns and Export that follow MoveToGroup stay.

I won't try to hide the sub-menu through action visibility, because the comment says items here show or hide with their action groups, and those groups are shared with the toolbar and pop-up. Toggling them would also affect the pop-up. Taking the markup out is the cleanest fix. The actions themselves probably still need to be registered for the pop-up's own XML, so I leave the action definitions alone, but I still need to check that nothing looks up "/…/SubMenu2" paths under the main-menu UI. A test should confirm that the main menu no longer exposes any SubMenu2 or SubMenu4 item, and that the pop-up still shows the full Advanced sub-menu.